When switching between nodes in the system settings tree, the old property page controls are taken off the right-hand panel but never disposed. They keep their resources and event hookups alive, so repeated navigation leaks. Old pages should be released when a node changes.

Right now, when a non-null node is selected, the code calls Clear on splitContainerControl1.Panel2.Controls and then resolves the new page from node.ViewType. Clear in WinForms only detaches the children and does not dispose them. Each detached page keeps its handles, its components and any subscriptions it made, and that builds up every time the user moves around the tree. My fix is to snapshot the current controls into an array, clear the collection, then dispose each control in the snapshot. I use a snapshot instead of disposing while iterating, because Dispose removes a control from its parent's collection and that would change the collection under the loop.

The existing comment's guarantee still holds. If resolving the new page fails, the panel stays empty and _propertyPage stays null, and the comment only needs to mention disposal. I should probably check whether _propertyPage still points at a control I just disposed and whether anything touches it later. I should also check that no old page is cached and reused, since a disposed one can't be shown again. A test should switch nodes and assert that the previous page reports IsDisposed and that Panel2 holds only the new page.